The startup comments in the program entry point number the steps "1.", "2." and "3–6.", but the file only has three steps and the "3–6" range points at work that happens elsewhere. The comments should describe each step without numbers, so they stay accurate and don't mislead readers.

The entry point does three things in order. It answers a version request through CliArguments.IsVersionRequest before anything else. It then installs KompasInteropLoader before the first KOMPAS type is touched. Finally it hands off to KompasServer.RunAsync. Each comment carries an ordinal, and the last one says "3–6", which probably refers to the numbered sub-steps inside RunAsync. That cross-file numbering can drift silently whenever RunAsync changes, and here it leaves the top-level file looking as if steps are missing.

I'm dropping the numeric prefixes and keeping the comment text exactly as it is. The text already states the ordering constraints that matter: the version check comes before the loader, and the loader comes before any KOMPAS type. Renumbering to 1–3 would still tie the comments to an ordinal scheme that someone has to maintain. Behaviour doesn't change, so no test is needed. It's worth checking whether RunAsync's own comments reference these numbers.